The workout scheduling GUI reads the "use workout periods as CRM schedule" setting through a bare `Configuration.GetConfiguration(forceReload: ...)` call. That call no longer matches the reminder configuration API, so the scheduling code does not build. The setting must again be read correctly, because it controls whether users can add periods.

In this control the constructor reads `UseWorkoutPeriodsAsCRMSchedule` from `Configuration.GetConfiguration(forceReload: false)`. That value, together with `canPlanDetailedWorkout`, decides whether `_buttonAdd` is enabled. The add handler reads the setting again so that a change made since construction still blocks adding. The unqualified `Configuration` name and the `forceReload` parameter name no longer resolve to the reminder configuration, whose method takes a parameter named `reload`. The sibling workout files now reach it as `EvmeVio.Application.Reminder.Configuration.GetConfiguration(false)`. A short `using` alias might collide with another `Configuration` type in scope, so I fully qualify the name here as they do.

The named argument has to become `reload: false`. Otherwise it fails to compile even once the type resolves. Both call sites need the change, and both keep `false` so the behaviour stays the same. A test should check that with the setting on, the add button starts disabled and the add handler returns without creating anything. The second point should hold even when the setting is switched on after the control is built.